The settings page constructor builds its sections in local variables named group1, group2, group3, group4, group6, group7 and group8, and the switch handler reads its item into a variable named i. The numbers say nothing about which section each one is. There is no group5, and the groups are not added in number order. This makes the code hard to follow and easy to get wrong when a section is added or moved. I want names that describe each section's role, with the comments kept in step. Nothing on screen, in the section order or in the behaviour should change.

The constructor of this configuration page builds several ConfigGroup collections, sets a Heading on each, and adds them to Items before assigning Items to Data.ItemsSource. The locals are named group1 through group8, with no group5. They are added in the order group1, group2, group4, group8, group6, group7. A reader has to map numbers to headings like "General", "Opcionales", "Dispositivos", "Tienda", "Ayuda" and "Sistema" to know which section is which. group3 is the most confusing. It is never added to Items on its own. It is a holding collection whose rows are copied into group2 with AddRange so they show up under "Opcionales" after the iOS-only iZettle row.

The cause is just naming. The numbers probably once tracked an intended order that has since drifted, and now they mislead. So I rename each local after the section it is: generalGroup, optionalGroup, devicesGroup, storeGroup, helpGroup, systemGroup. For group3 I pick a name that sets it apart from a real section. It only holds the switch rows that get folded into the optional group, so optionalSwitches fits better than another "...Group" name that would suggest it is a section of its own. In the toggle handler, the single-letter i holding the cell's BindingContext becomes item, which reads better next to item.ID in the switch.

I could renumber the groups to match display order, or build them inline inside the Items.Add calls. Renumbering would break again the next time a section moves. Inlining would make the already long constructor harder to scan, and it would hide the heading assignments. Descriptive names leave the structure alone and fix only what is unclear. I also keep the storeGroup declaration where it is, between the Add calls, instead of moving it up. Moving it is a separate tidy-up, and the point here is that nothing except the names changes.

The comments that name the old variables have to move with them. Two places need this. One is the note explaining that the iZettle row is added only on iOS, so the optional group starts empty. The other is the note explaining that the switch rows are never added to Items directly and are copied under the "Opcionales" heading. I rewrap those comments so they stay readable. The comment listing the on-screen order already uses headings, not variable names, so it stays as it is.

For edge cases, the renames must not change what is added or in what order. The Platform == PLATFORM.IOS check still decides whether the iZettle row with ID 1 goes first in the optional group. AddRange still appends the switch rows after it. The Add sequence must still produce General, Opcionales, Dispositivos, Tienda, Ayuda, Sistema. In the handler, the reference to the item is still read from the sender's BindingContext on each event, because RecycleElement reuses switches. The IDs in the switch cases are untouched. All these locals live inside methods, so no other file can refer to them. I should still search the file for any leftover mention of the old names in comments.

A test, or a careful manual check, should confirm that Items has six sections with those headings in that order. It should also confirm that the optional section starts with the iZettle row only on iOS and then lists the switch rows. Toggling a switch should still update the configuration flag its ID selects. The app should build cleanly, which also shows that no reference to an old name is left.